The FC6B time-zone page in the Function Area Settings dialog reads and writes the time-zone fields through repeated explicit casts of its FAS_FC6A parameter to the base FAS type. SetData and GetData each do this for SpecifyTimeZone and TimeZone. These casts are noise. They make simple assignments hard to read and hide that the parameter type already gives access to these members. The same redundant-cast pattern shows up on other dialog pages. I want this page to read plainly, with the behaviour of loading and saving the time-zone settings left exactly as it is.

SetData receives a FAS_FC6A and casts it up to FunctionAreaSettings.FAS every time it touches SpecifyTimeZone or TimeZone. It does this when ticking chkSpecifyTimeZone, when deciding whether to fill the combo, and when computing iTZOffset as the stored quarter-hour value divided by 4. GetData does the same thing in the other direction. It writes the checkbox state back and stores either the parsed combo text times 4 or 0. An upcast to the base class does nothing the compiler wouldn't already do, provided these members are reachable through FAS_FC6A. The parameter type is FAS_FC6A and the casts target its base FAS, which suggests these are inherited members, and the code compiles with the cast. I still need to confirm that FAS_FC6A does not declare its own SpecifyTimeZone or TimeZone with the `new` modifier. If it does, dropping the cast would switch which member is bound and silently change behaviour.

I'm dropping the casts rather than rewriting the access, for example by introducing a local FAS variable. The pattern is the same across sibling dialogs: the FC6B communication ports page and the FT2A touch page use ((FAS)objFAS) or (objFAS as FAS) in the same way, and the FC6A SNTP page uses ((FAS_FC6A)objFAS). The consistent fix everywhere is to use the typed parameter directly. Those pages also carry redundant (byte) casts on values that are probably already bytes. Removing those is only safe if GetExpansionModuleDataFromFAS returns a byte array and the arrOptionsModbus slots accept the literal 0, which I need to check.

The arithmetic must stay exactly as it is. The (int) cast on TimeZone before dividing by 4 is still needed. Integer division should keep truncating quarter hours, and negative zones should keep their own sign. The save path should still throw on text that fails to parse. A test should load a FAS_FC6A with SpecifyTimeZone true and TimeZone 36, then -20, and check that the combo shows "+9" and -5. It should then save back and confirm 36, -20, and 0 when the box is unchecked.